The login commands still declare their loggers against the old logging interface, relative to the local namespace, and pull in a utility namespace they no longer need. The logging interface now lives in the shared dependencies layer. These files have to follow it so they compile and all log the same way.

Right now the CreateGlobalUser command declares its static Log as Common.Logging.ILog and gets it from Common.Logging.LogManager. Both names resolve relative to Assets.Model. The ILog interface is moving out to Assets.Dependencies.Logging, while LogManager stays in Assets.Model.Common.Logging. So the field type has to point at the new interface, and the factory call should be fully qualified so the name cannot bind to anything unexpected from inside Assets.Model.Gameplay.Login. The using for Assets.Model.Common.Utils looks unused here, so I'm dropping it. I still need to confirm nothing in the rest of the file depends on it.

I could add a using for Assets.Dependencies.Logging and shorten the names, as the new payments manager does. I'd rather match the fully qualified pattern I'm applying across the sibling login commands, AutoRefresh and UnitWrapperReadOnly, because it keeps this edit mechanical. The behaviour has to stay the same: InfoFormat in OnStarting should still log the email. The build compiling is the real check.